The sales summary shows a stale or empty "average per prescription" when the chosen period has no SSN prescriptions, or when it has no sales at all. In that case the label keeps whatever text it had before instead of showing zero. Users then read a leftover average that belongs to another period. The summary should always show an average that matches the period on screen, and zero when there is nothing to average. The existing period test should also cover an empty day and the average.

In the stats control, Lmedia_ricetta is written only when numero_ricette minus numero_ricette_int is non-zero. There is no else branch, so a period whose prescriptions are all integrativa, or that has none, leaves the previous text in the label. The reset path that zeroes every label when there are no sales has the same gap. It sets Lmedia_ricetta to "0" only when numero_ricette is non-zero. That is backwards: an empty period is exactly the case that needs the reset. The comments next to both spots openly describe this keep-the-old-text behaviour.

I'll add an else branch that formats 0 with the same "##,##0.00" pattern, so it reads "0,00", consistent with how the integrativa average already falls back to zero. In the reset block I'll set the label to "0" unconditionally, like its neighbours. I considered always dividing with a guard on the denominator, but the explicit branch mirrors the existing pattern and avoids a division by zero. Both comments need rewording so they don't describe the old behaviour.

The period test should pin down both paths. It needs a new row for a day with no sales, the 12th, where every label reads "0", including the average. The existing rows also check the average. The day-11 sale has no counted prescription, so its average must be "0,00", not stale text. The month and year rows give "8,00". I'll add Lmedia_ricetta to the labels read from f.UcStats and extend the theory with a mediaRicetta parameter.